The template wizards that override internalRunStarted take parameters named A_0, A_1, A_2 and A_3. These names say nothing about what the parameters hold. Anyone reading the wizard code has to work out from usage that A_1 is the template replacements dictionary and that the others are the automation object, the run kind and the custom parameters. Please give the wizards meaningful parameter names, consistently across the wizard classes, so that the code reads clearly and is easier to maintain. This is a readability cleanup only: the dialogs and the replacements each wizard produces must not change.

In this wizard, internalRunStarted shows a VerificationControl dialog. It then builds l_strBaseClassesName from the chosen CheckType, which is one of "Base", "Function", "Interuption point" or "Potential". It adds one flag key for that type, such as $baseVerification$, and always adds $baseClassesNames$ and $messageNumber$. All of that goes through A_1, an opaque name for the replacements dictionary. The other three parameters are not touched in this method. The only problem is naming, so my fix is to rename all four: automationObject, replacementsDictionary, runKind and customParams. These match what each argument carries.

A rename is enough. Wrapping the dictionary in a helper or adding local aliases would only add indirection for the same gain. The behaviour must stay exactly as it is. Every Add call keeps its key and value, and the if/else chain on CheckType stays as written. That includes the "Interuption point" spelling, which I leave alone because it is a runtime string comparison. The doc comment already warns that Dictionary.Add throws on a duplicate key. Each branch adds a distinct key once, and I am not changing that.

The same opaque signature appears in the other wizards: the XML processor wizard with $canExport$, $canImport$ and $categoryName$, and the one that reads the assembly path from the registry. I rename those to the same four names so the overrides stay consistent. That third wizard also null-checks the dictionary, and that check has to follow the rename. Because these are overrides, the base class signature probably deserves a look as well, though C# does not require parameter names to match across overrides. Nothing new needs testing. Existing wizard runs should still produce the same keys and values, and a clean build confirms that no leftover A_ reference remains.